Reports › Custom › Summary with Users does not list a panel's human users properly. Some code still checks account types against the older name InPanel, which no value in this version carries, so users who should appear are missing from the summary. Every human user on the panel, keypad-code users included, should get a row keyed by their login ID, in panel order.

The account-type enum keeps some names only so that code written for other versions still compiles. Today InPanel is -2, so no account ever has that value. User, by contrast, is already an alias of Human. Any check against InPanel is therefore always false. My guess is that this is why the users passed to the main window's GetReportingSummaryList, or the step that picks them, come up empty. I could rewrite every InPanel comparison to Human, but those call sites follow the other versions' naming. Making InPanel another alias of Human keeps them readable and fixes every one at once. I'll also update the enum comment: InPanel and User now name this version's human users, and the remaining legacy names still match no value. I still need to check that no switch has separate InPanel and Human cases, because those would now collide at compile time.

The test should build an Igor panel and add a keypad-code user through GenerateNewUserLoginId and AddUser, so a user outside the preset's own accounts is covered. It then selects the panel's users by AccountType equal to User. It calls GetReportingSummaryList through reflection on an uninitialized MainWinForm, so no window is created, with GC.SuppressFinalize on that object. The test asserts that each row's Column2Value matches the users' login ID strings in order.